Signing off from the PV menu does not reliably bring the user back to a working sign-in page. The sign-in side refuses the one-time token on the hand-on, so the user is stranded. Sign-off should land on the sign-in page, and menu requests made afterwards should be refused as signed out.

In the utility code, the hand-on from sign-off to the sign-in page builds urlAfterLogin by cutting the last 30 characters off EntPath. That cut matches the sign-off case in redirectToCommonFunctions. Then, when IsSessionUsingDB is "Y", it goes on to post the context. What it never does is set context.tokenValidfromTime and tokenValidToTime the way the sign-off case does. The receiving side probably checks that window and rejects a token that lacks it. My fix is to stamp the window on the same terms as that case: valid from now until now plus utilSettings.RequestTimeOut seconds. Sharing one notion of validity is better than loosening the check on the receiving side. Any other hand-on paths that skip these fields still need a look.

The test signs in as ADMIN and requests PVMenu with item "SIGN OFF". It then checks three things. The redirect Location starts with the DASHBOARD path and carries an MCSToken. The status is OK. The page contains the UserName field, so the token was accepted and the sign-in page was actually served. Finally it calls site.menu("CHANGE_LOCATION") and expects a redirect to the GeneralPublic HOME page, which shows the session has ended.